Starting a new player should give five hints, both in the saved data and in the live player data, but today it leaves zero. Also, after logging in and reloading the scene, the menus wrongly show Login again instead of the logged-in buttons.

The new-player reset in PlayerInfo saves 0 for "hints" and never sets playerData.hints, so saved and in-memory values can disagree. It also neither refreshes the currency UI nor re-shows the noAdsBtn buttons. I set both the saved value and playerData.hints to 5 so they agree. The NewPlayer test in JobTests should assert the pair ES2.Load<int>("hints") and PlayerInfo.instance.playerData.hints, so a fix that touches only one of them fails.

For login, the menus seem to get their logged-in state only when the SDK first comes up. A fresh scene built while the SDK is already running probably keeps showing Login. The login test should call Again() after logging in and check the same thing as before: Login is gone and Logout, Share, Request, Invite and Friends are all present. The fix itself is in the menu code, which I still need to check.